In non-scheduling plannings, the resource-group code and label columns of the resource list take their titles from the resource-group registry section. They are read under the keys Valeur_code and Valeur_libellé. Another resource screen reads the group names differently. The result is that the same code and label can carry different captions, or generic ones, depending on where they appear. Each header should show the name the user configured for the group's code and label, and the same name should appear everywhere.

Today, when the planning is not of type eOrdonnancement, the code column title comes from the registry. The read uses chapter General, sub-chapter NomGroupeRessource and key eCleSysRegistre_Ressource.Valeur_code. The label column does the same with Valeur_libellé. Scheduling plannings instead use the localized "Code section" and "Libellé section" texts, and that branch stays as it is. The key names sound generic, a value for "code" or "libellé". They probably don't hold the user-facing name of the resource-group code and label. That would explain wrong or inconsistent captions.

Rather than patching each caller with its own key, I'm switching to two dedicated keys, Nom_Code_Groupe_Ressource and Nom_Libelle_Groupe_Ressource. I'm changing only the key and keeping the same chapter and sub-chapter. The data-zone builder that adds the code and label fields currently uses CODE_GRP_MACHINE_RESSOURCE and LIB_GRP_MACHINE_RESSOURCE under NOMS_UTILISATEURS_RESSOURCES. It moves to the same two keys, keeping its own sub-chapter, so both places describe the group with the same key names. Defining the keys in eCleSysRegistre_Ressource, and mapping them to stored values and defaults, are changes in other files. I still need to check whether Valeur_code, Valeur_libellé and the old machine keys are still used anywhere before I touch them.

One edge case is the cast to string. If the new key has no stored value, the header could end up null or empty. The registry default for these keys needs a look. A test should cover a non-scheduling planning and assert that both headers equal the configured resource-group code and label names. It should also assert that scheduling plannings still show the localized section texts.